In PlayerTargetCamera, two methods use local names that say nothing about what they hold. In HideBG, the three values parsed from the hex string are called val1, val2 and val3, though they are the red, green and blue channels. In LateUpdateForFinishCamera, the object the finish camera frames is called obj. Readers have to trace the code to learn what each name means. Please rename these locals so the code reads on its own, with no change at all to what either method does at runtime.

HideBG takes an RGB hex string, parses two-character slices at offsets 0, 2 and 4 as hexadecimal, and builds the camera's background Color by dividing each value by 255f. The comment above it notes that a string under six hex digits, or non-hex text, throws. The values go into val1, val2, val3, and only their position in the Color constructor tells you which is red, green or blue. I'll call them red, green and blue to match the RRGGBB layout the comment describes and the argument order of new Color. The parsing, the substring offsets and the 255f scaling all stay exactly as they are, so the throwing behaviour the comment describes is kept too.

LateUpdateForFinishCamera fills a GameObject local with the boss root object, the active hero or the active enemy. Which one depends on raid mode and LevelPlayData.levelResult, and the existing comment already explains that logic. After that, the local's position plus BattleWorldFinishCamTargetHeight gives the target point. Its forward vector sets where the camera goes, and its rotation applied to Vector3.left sets the side point the camera looks at. The comment calls this thing "the subject", so I'll name the local subject. That matches the wording readers already see and fits every branch, better than a name tied to one role like target or hero. There's already a variable targetpos, which holds a position, so calling the GameObject "target" would muddle the two.

Both changes are local-scope renames inside method bodies. Nothing outside the methods can refer to these names, so no other code has to change. The things to get right are completeness and avoiding shadowing. In the finish-camera method, every assignment in the four branches must switch, plus the null check and the three uses of transform. The boss branch keeps its own local boss, which doesn't clash with subject. I should make sure no field or parameter called red, green, blue or subject already exists in the class, where a local of that name would shadow it and confuse readers. That needs a look at the rest of the class. The early return when the subject is null stays as it is.

No behaviour changes, so there is no new test case to add. If there are tests for these methods, they should pass unchanged. For example, HideBG with "FF8000" should still set the background to (1, 128/255, 0). A short string should still throw. The finish camera should still land at the same position and rotation for the hero, enemy and boss cases. A build plus a quick look at the finish camera and the background colour in play is enough to confirm it.